The static wrapper on PlayerProfile that takes a path string and a `__c__DisplayClass10_0` by reference passes the wrong kind of pointer to the native method. The native side receives a boxed object header instead of the struct's data, so the call misbehaves. The wrapper should hand over the struct contents as the method expects.

The wrapper builds a two-slot parameter array for il2cpp_runtime_invoke. The first slot is the path, converted with ManagedStringToIl2Cpp. The second slot is the raw object pointer from Il2CppObjectBaseToPtrNotNull(displayClass). The method signature in NativeMethodInfoPtr_Method_Internal_Static_Void_String_byref___c__DisplayClass10_0_PDM_0 marks the display class as byref. That type is probably a value type here, so the runtime expects a pointer to the struct's fields, not to the box with its header. Passing the box makes native code read and write at the wrong offset.

The fix is to unbox the object pointer with il2cpp_object_unbox before storing it. That gives the address of the payload inside the box, so any writes by the native method land back in displayClass. I prefer this to copying the struct into a stackalloc buffer, because a copy would also need copying back to keep by-ref semantics. A test should check that the native call sees the correct field values, and that its modifications show up on the managed displayClass afterward.